When the wrapping object in the Knowledge namespace is disposed or finalized, only the exporter's COM reference is released. The importer's COM object stays referenced until the runtime gets to it. That can keep native resources or handles open longer than expected. Disposal should free both.

Right now Dispose(bool suppressFinalize) checks _exporter. If it is a COM object, it calls Marshal.ReleaseComObject on it and then sets _exporter to null. Nulling the field is what makes a second Dispose call a no-op. _importer gets no such handling, so its runtime-callable wrapper stays alive until finalization of the wrapper itself. I'll give _importer the same treatment: a null check, an IsComObject guard so a managed implementation isn't passed to ReleaseComObject, then release and null. This keeps repeated disposal harmless for both fields. I'll also update the summary comment, which currently says only the exporter is released. The ordering, exporter before importer, seems harmless, though whether one depends on the other is worth a glance.

Other files probably need to stop touching _importer after disposal. Any member that uses it may now hit null, so those call sites need a look. A test should dispose twice without throwing. It should also check that a non-COM importer is tolerated and that the field is cleared after Dispose.